Generating the sale plans cleans up dimensions in each plan view, but that cleanup also wipes out project line styles it should leave alone. After a run, the project must keep its own line styles ("Lignes fines" and "Lignes larges") so later drawing and annotation work still has them.

The production plans test already checks that each plan view keeps exactly 6 Dimension elements and that room tags use the "Nom et numéro" type. Nothing checks what the dimension cleanup does to the rest of the document. The cleanup probably collects too broadly, for example by deleting elements tied to dimension or graphic categories. That reaches GraphicsStyle elements that belong to the project and not to the removed dimensions. I still need to look at the cleanup code to find where its selection should be narrowed so it only deletes the dimension instances it means to remove.

For the test, I collect every GraphicsStyle in the document, sort the names, and assert they equal exactly "Lignes fines" and "Lignes larges". An exact match also catches styles that get duplicated or are left behind by accident. Checking only that those two are present would miss those cases, so I keep the strict comparison.